Many Android files in the course-play and competitions features carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and ties files to unrelated modules such as login, Facebook and activity feed. Those files should import only what they actually use, and build cleanly.

This file, somewhere in the Droid course-play area, still imports CyleRa.Compete.Base.Errors, CyleRa.Compete.Droid.Common.Util and CyleRa.Services.Graph.Abstractions.V2.Models.Athlete. It probably uses nothing from them any more, so they only add noise and false dependencies. I'll drop those three and keep the rest, including the GolfCourse and PlayerRound model namespaces and the profile view models, which it likely still relies on. Before dropping Common.Util I need to confirm that no extension method in it is reached implicitly, because an unused-looking using can still supply extension methods.

The same cleanup has to happen across the sibling fragments and adapters. Where removing imports leaves ViewGroup ambiguous, I'll add an alias to Android.Views.ViewGroup. For Analytics.Compete I'll switch to a static using. The real check here is a full Android build with no new errors and fewer unused-using warnings. Behaviour should stay identical.